Under Mono, opening an Access database through the data tools fails. The registered OleDb provider factory cannot be loaded there, so no connection is ever created and none of the data layer works on Linux. The sample application needs this: it builds a small database file and opens it as an Access database. Access connections should work under Mono too. Separately, callers of DLookup have no simple way to get a fallback value when the record exists but the looked-up field is NULL. Today they must test for DBNull themselves after every call.

The connection helper finds a provider factory name from the DB system ID. It hands that name to DbProviderFactories.GetFactory and returns the factory ByRef, so callers can build commands and parameters from the same provider. For MSAccess that lookup goes to the registered OleDb factory, and under Mono that factory cannot be loaded. I will not try to fix the factory registration. Instead I special-case intDBSysID = DBSysEnum.MSAccess and return a new OleDb.OleDbConnection directly. That class resolves to the OleDb classes compiled into this library. Ret_PvdrFact is then set to Nothing, and I note that in the comment. Any caller that dereferences the factory for Access will now fail with a null reference. That still needs a look: callers should be using cnn.CreateCommand rather than the factory. DLookup already does this, which is reassuring.

For DLookup, the existing objRetIfRecNotExists only covers the case where ExecuteScalar finds no row and returns Nothing. A row with a NULL value comes back as DBNull.Value and passes straight through. I add a trailing optional ByVal parameter, objRetIfNullOrNotExists. When it is given, the result falls back to it if the value is Nothing or DBNull. It goes last and defaults to Nothing, so existing positional calls compile and behave as before. It is applied after the old fallback, so when both are given, objRetIfRecNotExists still wins for a missing record. The new one then catches the NULL case.

Tests should check several things. Creating an Access connection must return an OleDbConnection with a Nothing factory and not throw under Mono. DLookup on a NULL field must return the new default. A missing row with only the new parameter must return that default. Calls without the parameter must still return DBNull for a NULL field.